When a movie is set on the GIF export settings, its frame count is written as the Max on the frame properties' EditableAttribute. The property editor still does not cap those frame fields at that count, so users can enter frame numbers past the end of the movie. The GIF frame rows should be limited to the movie's total frames.

The settings code that runs when a movie is assigned reads each frame property's EditableAttribute with GetCustomAttributes and sets Max to TotalFrames. The comment there says the attribute object is changed in place so the editor limits follow the movie. PropertyEditor, though, calls GetCustomAttributes again when it builds its controls. Reflection probably hands back new attribute instances on each such call, so the editor never sees the Max that was set. I could copy the frame count onto the editor by hand, but then every settings class with a changing limit would need that step. It is simpler to have one accessor on EditableAttribute that caches the attribute array per MemberInfo. Both the settings code and PropertyEditor can then read the same instances. Any other caller that relies on Max would probably need the same switch, and that still needs a look.

In the test I build a small movie and create GIFExportSettings. I call SetMovie, then load the settings into a PropertyEditor under "GIF". I collect the PropertyInteger rows and assert there are exactly two. Each of them should have Max equal to Movie.TotalFrames. That pins down both the number of frame rows and the shared instance. One caveat is that the cache is static, so Max carries over between movies. Each SetMovie call overwrites it, which is what the editor should show.